When several chests are opened in a row, leaving the loot room leaves the world sun at the loot room's angle instead of the angle it had before the first chest. The original world lighting should come back after the last chest is opened.

Right now `open()` in `loot_scene` copies the sun's current `localEulerAngles` into `prev_sun_rotation` every time it runs, and then sets the sun to `sun_rotation`. `open()` runs again for each chest. On the second call the sun is already at the loot room's angle, so the saved world angle gets overwritten with the scene's own angle. Leaving then "restores" the loot room lighting, not the world's.

The fix is to save only when the loot room is entering, not when it is already shown. The object's `activeSelf` already tracks that: it is false before `SetActive(true)` on the first call and true on the later ones. So I guard the save with that check and don't add a separate flag. Applying `sun_rotation` and activating the object stay unconditional.

A test should:
- set the sun to a known angle,
- queue two basic chests and open both,
- confirm the room returns to `purchase_chest`,
- confirm the sun matches the original angle within a small tolerance.

The content setup gives the loot room a distinct `sun_rotation`, so the test can tell the two angles apart.